Loading a service record in PService fails because the loader reads the priority from a column called "Prior", which the query result does not provide; the column is "PriorLevel". Both loading paths should fill priorLevel from the real column so services load without error.

Two methods in PService fill their fields from a DataRow, and both read priorLevel through dr["Prior"]. That name does not match the column the rows carry, which is probably "PriorLevel" in the table or select list. So the indexer throws before updateTime and serviceDes are set, and any lookup of a service breaks. The other fields (ServiceFee, CostFee, Status, UpdateTime, ServiceDes) use names that already match, so only this one needs fixing.

I could alias the column in the SQL as "Prior" instead. But the field is priorLevel, and reading "PriorLevel" keeps the code aligned with the schema. I still need to check that no other query or stored procedure returns "Prior". Both copies get the same fix so neither path goes stale. A test should load a service row through each path and check that priorLevel matches the stored PriorLevel value.